The generic type converter in the ADR data-collection code reports that it can convert a T value to T. Asking it to actually do that conversion fails or hands the work elsewhere, though. Converting a T to its own type should simply return the same value, so callers that probe CanConvertTo and then call ConvertTo get consistent behaviour.

CanConvertTo returns true when destinationType is typeof(T), and the comment says such conversions go to the base converter. ConvertTo, however, only special-cases other destinations, such as the string path that yields "[Present]". A T-to-T request therefore falls into the final else branch. That is probably the base TypeConverter.ConvertTo, which generally only knows string or throws NotSupportedException for arbitrary types. So the converter advertises something it cannot deliver.

I'll add a branch in ConvertTo for destinationType == typeof(T) when value is T, and return the value unchanged. I'm not adding conversion logic to the base path, because identity is all that's needed. A null value or a non-T value with a T destination still goes to the else branch, as it does today. I'll update the CanConvertTo comment to match. A test should check that CanConvertTo(typeof(T)) is true and that ConvertTo returns the same instance, and that the string conversions are unaffected.